The test helper that invokes a form's handler or method by name can only pass (null, EventArgs.Empty) to two-parameter handlers, or nothing at all. Tests that drive the UI more realistically need to call methods that take real arguments, and today they cannot.

Right now Call walks up the type hierarchy looking for the named method. If the method has exactly two parameters, Call passes null and EventArgs.Empty. Otherwise it passes an empty array. So any method whose arguments matter cannot be called through it. The tests are moving toward driving the real handlers, such as the menu-item clicks, OnInsertMergeField, OnDelivery and SmsPressForm_Closed, on forms and also on controls. I want one helper that covers both cases.

I'll add a params object[] argument. If the caller supplies any arguments, they are used as given. If the caller supplies none, a two-parameter method still gets (null, EventArgs.Empty) and any other method gets the empty array. Making it params keeps every existing two-argument call site compiling and behaving the same, so I don't need a separate overload. One edge case: a caller who passes arguments to a two-parameter method that isn't an event handler gets those arguments, which is correct. A wrong argument count will still fail inside Invoke. The doc comment needs to describe the new rule.